The rebuilt main level's god tokens manager only gets its token prefab and a probability curve. Its sampling, timing and duration settings are left at their defaults, so tokens may never show up, or may not last long enough to be tapped. The manager should match the tuning the scene held, so that tokens show up within a playable wait and stay long enough to collect.

WorldSetup builds the GodTokensManager, sets tokenReference to the interactive GodToken, and sets tokenProbabilityRate to a curve running from 0.2 to 0.6. Nothing sets curveSamplesTotal, samplingFrequencySec or tokenDurationSec. Those fields then probably keep whatever the component declares, and that likely sits at zero or some other value the scene never used. With a zero sampling interval or duration, a token could fire every frame or vanish at once. I am setting the three fields to the scene's values: 10000 samples, one roll every 3 seconds, and 10 seconds on screen. I am also raising the curve's start from 0.2 to 0.3. I could change the defaults in the component instead, but other setups here assign serialized fields through SceneSetup.Set, so doing the same keeps the level data in one place.

One of the new tokens tests waits for a GodToken clone to be active and in view, for up to 300 one-second waits. It then checks that tapping it and waiting 5 seconds raises religion 1's token count from 0 to 1 and shows "1" on godTokensLabel. That flow only works if tokens appear within the wait and stay up for longer than the tap and the 5-second wait. The field names I pass to Set still need a check against the manager's real field names.